The two XAML code-edit tests, the one that checks the completion list after typing "<" and the one that checks token colouring, each repeat the same block of setup and teardown. That block registers XAMLParser for ".xaml" in ScriptCodeEdit.Parsers, creates and shows a form with a docked ScriptCodeEdit, sets the file name to Main.xaml, and removes the parser registration afterwards. This duplication makes the tests harder to read and easy to let drift apart. I want the shared harness kept in one place so each test states only its own steps and assertions, with the same behaviour as today.

Right now both CodeEditShowsTheListOfAXamlFile and CodeEditDrawsTheTokenStyles open with the same steps. Each sets ScriptCodeEdit.Parsers[".xaml"] to typeof(XAMLParser) and enters a try block. Inside, each creates a Form and a ScriptCodeEdit docked to fill, adds the edit to the form, shows the form, and sets FileName to "Main.xaml". The finally block removes the ".xaml" entry from Parsers. Only the middle part differs. The first test sets text with a "<" between Head and Tail, positions the caret at (9, 3), runs code completion and inspects the ListBox. The second sets a small Grid document, pumps messages and checks RichTextBox selection colours at offsets 1, 11 and 28.

The need is purely structural. The duplicated harness is the part most likely to be edited in one test and forgotten in the other. The finally cleanup matters most, because Parsers is static state shared across tests. A test that leaks its registration, or tears down differently, could affect other tests in ways that are hard to trace.

I'll pull the harness into a private static helper that takes an Action<ScriptCodeEdit>. It does the registration, form and edit setup, and FileName assignment, then invokes the action inside the using blocks and keeps the finally removal. That needs a `using System;` for Action.

I considered xUnit alternatives. A fixture class or the test class constructor plus IDisposable could own the form. But the parser registration is static and the form must be shown on the test thread. A constructor-based setup would also apply to every other test in the class, and not all of them need a form. A helper called explicitly by the two tests that need it keeps the scope tight and the ordering obvious.

Edge cases come from the ordering and the exception paths. FileName has to be set before the test body assigns Text, presumably because the file extension is what selects the parser; the helper does that before calling the action. Assertion failures inside the action must still dispose the edit and form and remove the registration. The using blocks and finally still wrap the call, so that holds. I'll also add a summary comment saying the helper runs a test on a shown code edit of a .xaml file.

No production code changes. The tests themselves are the check. Both should keep asserting exactly what they asserted before. For the first, that means the single ListBox is visible and contains "Button". For the second, it means the resword, symbol and comment colours at the same offsets. If either starts failing after the move, the harness was not moved faithfully.